When a network scan is saved and loaded again, some devices disappear. Each address is written with three-digit, zero-padded octets, and loading gets some of them wrong. A device at 192.168.8.9, for example, is dropped. Every saved entry should come back with its own address, its MAC, type, serial number and name. A host that only answered ARP should come back with its address and MAC. Separately, the queries that read a device's type, name and serial number should talk to the device through the communication library the project uses now, on the device's TCP port 8000.

The ScanInfo(string Line) constructor pulls the text after "IP-Addr.:" and cleans it up with string tricks before handing it to IPAddress.Parse. It calls TrimStart('0') and then Replace(".0", "."). A saved "192.168.008.009" becomes "192.168.08.09". Each ".0" is replaced only once, so the second padding zero survives. IPAddress.Parse then rejects the octet "08", and the entry is lost. Stripping zeros by pattern cannot be made right for every octet value, so I am dropping the string surgery entirely.

The saved format is plainly four dotted decimal octets, possibly zero-padded. So I split on '.', convert each part with byte.Parse, and build the address with new IPAddress(byte[]). byte.Parse reads "008" as 8 and "000" as 0, always in decimal, which is exactly what the writer meant. Malformed input still fails loudly. A part above 255 overflows, a non-number is a format error, and a count other than four (or sixteen) is rejected by the IPAddress constructor. The old path also threw on bad text, so callers that catch it probably behave the same, but that is worth a glance. I put a short comment on the constructor explaining the leading zeros.

The two query methods build a Verbindung from ConnectionString. They set a 2000 ms ConnectTimeout and busy-wait in 5 ms steps on IsConnecting before checking IsConnected. I am replacing all of that with a PQM_Com aimed at IPAddr on port 8000. Its Connect() returns a bool, so the polling loop and the Stopwatch go away. I still need to check how long Connect() blocks when nothing answers, because a scan calls this per host and the old code capped the wait. With this change ConnectionString is no longer used here, so I should see whether anything else still needs it.

The requests follow the current API. The protocol is eProtokoll.PNET_Anfrage and the read flag is eRW.Read. Each call becomes Do_Auftrag_Async(...).Result, and success means the result is NoError instead of a comparison with eStatus.OK. rUInt16 now takes an explicit offset, 0 in both places. These methods return bool synchronously, so blocking on .Result keeps their shape. It could deadlock if they ever run on a thread with a synchronization context, so I want to confirm they are called from the scan worker. The early returns, for example for TypNr 70 (EM-C), rely on the finally block to close the connection. That block still has to be checked against the new type's close or dispose method. Adding the CalsaVo using next to CALSAVO brings in the new types.

I am keeping the sequence of requests as it is: type, then name, then serial number for the first query, and the single EMIS request for the second. The 1000 ms per-request timeouts and the serial-number offsets inside the response strings also stay as they are. Only the transport, the protocol and read flag, the rUInt16 offset and the result checks change.

A test should round-trip a ScanInfo through ToString() and back through the string constructor. It should use an address with octets 8 and 9, and assert the address text, MAC, TypNr, SerNr and Name. It should also round-trip an entry that only has an address and MAC, such as 10.0.10.99, where zero-padding meets real zeros. The reloaded TypNr should be 0, and the address and MAC should be unchanged. The network queries need a live device and are better left out of unit tests.